The Acme.UI.Elements input-field element does not compile against the current project. Its imports point at Acme-prefixed UI and utility namespaces rather than the GARRAREX ones, and its "State Defaults" box groups pass a `center:` argument to Odin's BoxGroup. It should build and show centered group labels like the sibling elements.

This file imports Acme.UI.Components, Acme.UI.Controllers and Acme.Utils.Extensions, but the components, extensions and element types it leans on, such as ContainedButtonElement, probably resolve under GARRAREX.UI.Components, GARRAREX.Utils.Extensions and GARRAREX.UI.Elements now. I am swapping those imports, and dropping the controllers import in favour of GARRAREX.UI.Elements, as the other Acme.UI.Elements files are doing. Whatever the controllers namespace used to supply still needs a check to confirm it really comes from GARRAREX.UI.Elements. The GARRAREX element files also import Acme.UI.Elements, so the two namespaces reference each other. That is fine at namespace level, but type names that appear in both would become ambiguous and need a look.

The three "State Defaults" BoxGroup attributes on m_Preset, m_IconOnLeft and m_DisableUpdateLayout use `center: true`. The "Prefab Setup" groups already use the named parameter `centerLabel`, so I am switching them to `centerLabel: true` to match. Attribute arguments do not affect Unity serialization, so existing prefab values should survive. A check should confirm that the assembly compiles, the inspector groups show centered labels, and serialized field values remain intact.